In the batting HUD's "runs required" message, the code works out the runs still needed into a local variable. Then it works out the same subtraction again for the check that clamps the display at zero once the target is passed. Tidy this so the value is computed in one place and the check and the message cannot drift apart.

Right now the method assigns runsRequired from LiveMatchData.target_Score minus LiveMatchData.current_Score. The very next condition then repeats that subtraction inline to decide whether the value is below zero. If it is, gamePlay_HUD.requried shows "0 Runs Require from … Balls". Otherwise it shows runsRequired with the balls remaining, which is TotalBalls minus currentBalls. The two expressions are identical today, so behaviour is correct. But if someone later changes how required runs are counted, they could update one spot and not the other. The HUD would then print a negative number or wrongly show zero.

I'll make the condition test runsRequired itself. I'm not adding a Math.Max clamp or merging the branches. That would be a larger change, and the two strings also differ slightly in spacing, which I want to leave as it is. The boundary stays strictly less than zero, so the exact-target case still prints the computed 0 through the else branch. A test should check the text when the score is below, equal to and above the target.